The text screen dump used to drive the game from tests and the console gives no sign of which control has keyboard focus. Keyboard navigation of the start window, with Tab moving down the login view's buttons and fields, cannot be followed or checked there. The dump should mark the focused control.

Driver.Print walks the hierarchy and writes one indented line per interesting object: a filled image, a tower, an enemy, or whatever else the earlier branches produce. It then recurses into children. Nothing in that output reflects EventSystem.current's currentSelectedGameObject. The start window is getting SelectOnInput focus handling and the console is getting a "key" command, so someone pressing Tab from the console still sees an identical screen.

The cheapest fix is to prefix the line with "> " when g is the selected object. I do it at the single point where a described line is appended, so every kind of line can carry the marker. I use a null-conditional on EventSystem.current because a scene may have no event system. Header lines written for GenericViews or GenericViewController get no marker, and objects with no line stay invisible. The Tab test in StartTests reads currentSelectedGameObject directly, so it pins the focus order: offlineButton first, down to usernameInputField and closeButton, then wrapping back to offlineButton.